The private helper in the search component that checks for WHERE results is spelled `HasWHereResult`, with an accidental capital H in "Here". The name reads like a typo, breaks the project's casing conventions, and is awkward to search for. It should be renamed to proper PascalCase, with behaviour left exactly as it is.

The helper checks that `LookupOLEDb.QueryExtensions`, its `Where`, and `Where.Append` are all non-null, then loops over the `Append` items. Its name has a stray capital H in "WHere". This is a casing slip, not a logic bug. I'm renaming it to `HasWhereResult` at the declaration and at its call site in the rendering code, where it guards the loop that renders every item in `Where.Append`. The body stays untouched, so rendering and the `ComponentHasLink` side effect behave as before.

Since the method is private, a plain rename is enough and no wrapper or alias is needed. I still need to search the project for other references, such as other partial class files or razor markup, because a missed one would break the build. The doc comment has its own typos ("wether", "annoations"). Fixing those is optional and doesn't affect the build. No new test is warranted. Existing rendering tests, if there are any, should keep passing, and a successful compile confirms every reference was updated.